The run tests only exercise part of what a run contains. Coins are paid by touching them directly, traps are shot for score and combo, and the boss pays its score. Nothing checks the magnet drawing coins in, item boxes being picked up, enemies being shot or hurting the character, meteors, holes dropping the character into the revive prompt, or the coins a downed boss drops. Each of these is a gameplay path that could break silently. The tests should cover each of them end to end, with exact scores, coins, health and states.

Right now the coin test waits for at least four CoinPatternObjects and touches each non-upgrade-stone coin with the character's collider. It expects 3 + 2 + 1 + 10 coins, then drives OnItemUpdate directly to set skillValue. The trap test shoots traps, checks score and combo, and checks that the score text meshes and rolling effects are cleared. The boss test checks the game is still Playing after the kill and that the score equals BossScore[0]. Magnet coins, item boxes, enemies, meteors, holes and the boss's coin drop are never driven through the collision messages that the game uses.

For the magnet, I give the character's third skill object (skillList[2]) a Collider tagged FX_MAGNET and send OnTriggerEnter to the first coin. That should produce a CoinMagnetSpriteObject. After half a second it should sit exactly on the character, and touching it should pay 3, which is the gold coin's value. That only holds if the magnet sprite prefabs know their coin type, so the scene setup probably has to assign _coinObjectType on each pooled magnet prefab. Since the first coin pays 3, the later direct-touch total of 3 + 2 + 1 + 10 still holds, assuming the first coin in the list is the gold one. For the item box, I wait for an ItemPatternObejct and touch it. Which item it grants is probably random, so I assert only that some entry of skillValue is true. I also check that the box goes inactive shortly afterwards and that an ItemIconSpriteObject exists. The existing OnItemUpdate loop stays below.

Enemies need a way to wait until they are actually in play. A small OnScreen helper returns false for null and otherwise tests whether the world-to-screen x is below Screen.width. Passing method groups like Find<Enemy1Object> lets the same loop wait for enemy 3, which only appears when the trap set leaves the screen. Each enemy is shot with the existing Shoot helper. The expected score applies WeightEnemyScore / 100 as a combo weight: enemyScore[i] × (1 + n × weight), with n being 2, 3 and 4. That assumes the combo stands at two after the earlier trap shots, and it should end at 5. Afterwards no EnemyBaseObject or Enemy3SpriteObject should remain. Because the test now covers enemies, I rename it to say so.

The harm paths belong in a separate test. An on-screen Enemy1Object touching the body should cost exactly EnemyDamage[0, 0]. A MeteorBulletObject should cost CharacterMaxHealth × MeteorDamagePercent / 100. For the hole, I assert the character is in Run, send OnTriggerStay rather than OnTriggerEnter, and expect Drop. Then I wait for the revive popup and expect GameState.ReviveReady.

For the boss, I find the DropCoinObjectSet after the kill and let it spread for 0.2 seconds. Touching its CoinPatternObject children should bring the coin count to 3 + 2 + 1. The test name gains "AndDropsCoins".

None of this runs unless the test scene provides the pieces. The trap set needs Enemy1Object, Enemy2Object and a HolePatternObject, with its enemy prefab name set to Enemy3SpriteObject. A meteor set has to sit in the stage pattern between the trap and coin groups. The pools need enemy 3, bullets, meteors and the boss coin sets, so that scene builder has to change alongside this file. The waits use bounded Until calls so a missing spawn fails quickly instead of hanging.